Loading saved stage progress has no effect. Assigning a list of stage data to StageDatas throws the values away, so each stage's Seisan and Type stay as they were. The assigned values should be written back into the matching stages, so that saved progress actually shows up on the map.

The StageDatas getter builds a list of StageData from Stages, copying Seisan and Type. The setter ignores value entirely. It rebuilds the same list from the current Stages and then drops it, which is why the doc comment admits the assignment does nothing. The fix is to iterate over value and copy each entry's Seisan and Type into the Stage at the same index. I am keeping the existing Stage objects rather than replacing them, since they own sprites and probably have actions targeting them. The updated test checks that each stage sprite has exactly one action in Director.Instance.Actions, so the objects need to survive.

The main edge case is length. If value is longer than Stages, indexing past the end throws. If it is shorter, the remaining stages keep their old state. The save data probably always holds one entry per stage, but I still need to check that. I also need to update the doc comment to describe the new behaviour. A test should assign a list with distinct Seisan and Type values, then confirm that each Stage holds those values and that the tint-loop count per sprite is still one.